When a user logs in and the device is trusted, the app keeps the password in the ordinary defaults store next to the username and device settings. The password should live in the platform's protected credential storage instead, so ordinary preferences no longer hold it.

Today both `addTrustedDevice` overloads write `this.password` under the "Password" key through `defaultsInterface.SetValueForKey`, and `clearDefaults` removes it with `removeValueForKey`. I'll move that one key to Xamarin.Essentials' `SecureStorage` and leave username, device and schedule keys in the defaults store. Both overloads are already `async void`, so I can simply await `SetAsync` in place. `clearDefaults` is synchronous, but `SecureStorage.Remove` is synchronous too, so it needs no signature change. I should check whether `this.password` can be null at these calls, because `SetAsync` probably rejects null.

Every reader and remover of "Password" has to move at the same time, or session restore quietly fails. That includes `configureApplicationUser`, the `LayoutInit` session check and the logout path in the view model. The admission login page follows the same idea with its own key. Users upgrading from an older build have the value in the old store and will probably need to log in again; I should decide whether that is acceptable. Tests should pin down three things: after a remembered login the defaults hold no "Password" while `SecureStorage` returns it, and after logout `GetAsync("Password")` is null.